The SharePoint customizer form doesn't compile against the shared common library. It imports Consts as a namespace and seeds its return-code variables with ReturnCode.NONE, which no longer matches how Consts and its ReturnCode values are defined. The form should build and behave as before, with the same error reporting.

Two places in this form start a local ReturnCode at ReturnCode.NONE. One is the library-refresh path, around DocLibHelper.GetAllDocumentLibraries. The other is the site-URL handler. Both also reach the code through a plain using on RenveRix.common.Consts, as if it were a namespace. Other connectors are being moved to a static using of Consts and to a consistent set of names: Success, ErrorNoConnection, ErrorFileNotFound, Cancel and so on. So this form probably breaks on both the import and the enum member. I'll switch the directive to using static and seed with ReturnCode.Success, which is the "nothing went wrong yet" starting value the sibling customizer file uses. Spelling it Consts.ReturnCode would also work, but the unqualified ReturnCode name already in use here argues for the static import.

The value only seeds a ref argument. The helper probably overwrites it on failure, so behaviour should not change. I still want to check that nothing later compares the result against the old NONE meaning. A test should confirm that a failed library lookup still surfaces its error message and that a good one does not.